Several Test2 scripts hold a value in a throwaway local variable only to assign or return it on the very next line. In Test2_MouseIcon, the icon's screen position works this way. This adds noise to otherwise short update code. The behaviour should stay exactly the same while the code becomes more direct and easier to read.

In Test2_MouseIcon, the chain length is clamped (or not, under Mode.PowefulLimit) and scaled onto the normalized mouse-to-player vector. The code then projects the player position plus lengthSetted through mcamera.WorldToScreenPoint. It stores the result in a local called moved and assigns that to transform.position on the next line. The local carries no extra meaning and is used nowhere else, so I can assign the projection straight to transform.position. The same pattern appears in Test2_SakanaSysters, where targetDiff is returned immediately. It also appears in Test2_DenchuWireWire, where the midpoint local is assigned immediately. I'm cleaning those up in the same way.

This is purely inlining. The evaluation order and the Vector3 passed to WorldToScreenPoint do not change. I'm not touching the clamping logic or the mode check. No new edge cases arise. A test or play check only needs to confirm that the icon still lands at the same screen point for both modes.